Payments no longer work against the current database. The person data now lives in a `Person` table keyed by `ID`, and each person's group sits in a `PersonGroup` table. The payment code still queries the old `Persons`/`PersonID` layout. As a result, listing payments, loading a single payment and sending a payment SMS all fail. Group payments also take their starting ID from an unrelated table. I want all of these to work against the current schema, including the person's group name and mobile and national code. The list should show the newest payment first.

At present both the list query and the single-payment query join `Payments` to `Banks` and then to `Persons` on `PER.PersonID`, selecting `A.*,PER.*`. `GetFromReader` then reads named columns that this select never produces: `PersonCode`, `PersonGroup`, `PersonGroupName`, plus `BarcodeNo` and `RFID`. With the person data now in `Person` (keyed by `ID`, with `Code`, `GroupID`, `Mobile`, `NationalCode`) and groups in `PersonGroup`, the join itself fails. Even a fixed join would leave the reader short of columns. The SMS query in `SendSMS` has the same stale table and key names.

The cleanest fix is one column list shared by `GetList` and `Get`. It contains `A.*`, `B.BankName`, `PER.*`, and aliases for the names the reader expects: `PER.ID AS PersonID`, `PER.Code AS PersonCode`, `PER.GroupID AS PersonGroup`, `G.Name AS PersonGroupName`. It also aliases `PER.[Desc] AS PersonDesc`, because the payment and the person both carry a `Desc` and the payment's must stay unambiguous. Both queries get a third left join to `PersonGroup`, so a person without a group still comes back. I prefer aliasing in SQL over reading by position; positional reads break silently whenever a table gains a column. The transfer code is moving to named reads for the same reason. In `GetFromReader`, the `Person` constructor call changes to pass mobile, national code and code instead of barcode and RFID. Those two columns are not part of the person rows the new schema provides.

The filters need qualifying too. The group filter currently tests a `PersonGroup` column that no table has, so it has to test `PER.GroupID`. The deleted filter should name `A.Deleted`, so it can never resolve to a person column. The list query also never writes a `WHERE` of its own, and yet the optional filters are appended as `AND ...`. I give it `WHERE 1=1 AND {date}`, which makes every optional clause valid to append. It also leaves a spot for the date range, which `GetDateCmd` probably fills in, as the transfer query now does with the same placeholder.

The sort is wrong as well. The comma list passed to `AttendanceBatch.BuildOrderBy` names `Payments.`, `Banks.` and `Persons.` columns, while the query uses the aliases `A`, `B` and `PER`. I pass just `A.PaymentID` as the default, with the same `false` flag, so the newest payment comes first unless the filter asks otherwise. I still need to confirm that a filter's own sort column resolves under these aliases.

Both ID seeds read `MAX(ID) FROM PersonSumReport`, which has nothing to do with payments. The new IDs would follow some other table's numbering and could collide with existing payment IDs. They must read `MAX(PaymentID) FROM Payments` instead. An empty table still makes the cast of the null result throw, and the catch leaves the seed at 1, which is the intended start. I should also check whether `Receive` or other classes carry the same stale seed.

A test should pin the round trip against a seeded `Person`/`PersonGroup`. Loading an inserted payment should give back the person's first name, last name, mobile, national code and code, plus the group name and bank name. An edit should persist, and a group insert for two people should get the next consecutive IDs after the single payment. The list should come back newest first, and filtering by person and bank should narrow it to the matching row. The bank-balance test also goes through `Pay.Insert` and `Pay.Delete`, so it covers the balance effects.